The save-data class for vehicles uses meaningless local names in the code that loads, serialises and describes parts: list, list2, obj3, obj4 and type2. The load path and the save path handle two parallel collections, the fitted parts under "pL" and the owned parts under "oL". With these names it is hard to tell which collection a loop is working on, and a mix-up between the two would be easy to miss in review. Please give these locals descriptive names. Behaviour must stay exactly the same, including the hashtable keys and the string output.

Right now the constructor reads data["pL"] and data["oL"], casts each to an ArrayList, and parses every entry with int.Parse into ePartType values. The results go into partList and ownedPartList. The serialising method does the reverse. It builds one ArrayList per collection from the int values as strings and stores them under the same two keys. The string-building method walks ownedPartList with a variable called type2. None of these names says which collection it belongs to. The numbered suffixes exist only to avoid clashes inside a single method. That is the whole problem: this is a readability fix, not a fix to a bug.

I'll rename them by role. The loaded lists become savedParts and savedOwnedParts, and the outgoing lists become partValues and ownedPartValues. Each foreach loop declares its variable only inside its own scope. Because of that, both loop variables can simply be called entry, or type, instead of carrying numbers. I'm deliberately not restructuring anything. The two near-identical loops could be pulled into a helper, but that changes the shape of the code, and the goal here is a pure rename. The cast and its behaviour stay as they are, the existing comment about the cast throwing still holds, and the CheckValues(vID) call and the hashtable keys "aL", "fL", "pL" and "oL" are left untouched.

The other edge cases are also unchanged: a null entry under "pL" or "oL" still leaves the list empty, and a bad value still makes int.Parse throw. I'm doing the same kind of renaming in the vehicle shadow, sound and volume fader classes. A round-trip test is the right check. Save a vehicle with distinct fitted and owned parts, load it back, and assert that both lists match in order. Also assert that the keys and the string form are unchanged.